The snapping of path coordinates to segment crossings goes wrong when the input mixes segment and non-segment coordinates. Crossings end up attached to the wrong coordinates, or the code fails on coordinates that have no crossing list. Non-segment coordinates should come back unchanged. Crossings should land on the segments that actually produced them. Planar shape snapping to grouped cuts appears to be given the wrong threshold. The closed-loop merge of a one-element sequence tries to merge the element with itself. Results must be reliable for mixed and minimal inputs.

In the crossing pass, `segments` and `directions` are filled only for segment coordinates, so `first` and `second` are compact indexes into those lists. Yet `crossings[first]` and `crossings[second]` are written as if they were input indexes. Only segment coordinates get a list in `crossings`; other entries stay null. Once a non-segment coordinate comes before a segment, a crossing is recorded on the wrong coordinate, or it hits a null entry. I'll record the input index of each kept segment in a parallel `positions` list, filled alongside `kept`. Then I'll write through `positions[first]` and `positions[second]`. Rebuilding `segments` to be input-indexed with gaps would also work, but the tree query and the other parallel lists already assume compact indexes, so a mapping is the smaller change. The final loop also passes `crossings[index]` to `SnapToPoints` for every coordinate, including the null ones. A null list should simply mean the coordinate is kept as is.

In the planar step, `SnapShapeToGroups` receives `distance` in the slot that, judging by the neighbouring `squaredDistance`, is meant for an angular limit. `maxCos` is the value that belongs there. I should confirm the parameter order of `SnapShapeToGroups` before swapping it in.

The merge routine treats the sequence as a closed loop and compares the last item with the first. With exactly one item these are the same element, so the guard must return early for fewer than two items, not only for zero.

Tests should cover these cases. One input has non-segment coordinates interleaved before crossing segments: its crossings must snap the right ends, and non-segment coordinates must come back untouched. One planar case must show that snapping depends on the angle threshold. A single-item sequence must come back unchanged from the loop merge.